The official calls list window is just a bare grid that is added in code. It has no buttons. The only way to open a call is to double-click its row, and the only way to close the window is the title bar. The SMS list window has the same problem. Both windows should get a row of buttons under the grid: in the calls list, one button opens the selected call and one closes the window; in the SMS list, a close button. Esc should close either window, so they work like the application's other list forms.

Right now frmOfficialCallsList sets everything up in its constructor. It sets RightToLeft and RightToLeftLayout, adds the grid's columns, adds dgvCalls straight to Controls, sets GridForManageUpDown and loads the calls on Load. The only way to open a call is dgvCalls_CellDoubleClick. It takes the OfficialCalls object from the row's Tag and passes it to amisaskhfc.OfficialCallsManage.EditeCallForm. There is no button strip, and no CancelButton is set, so Esc does nothing.

My plan is to make the class partial and move the layout into a designer file. The constructor will call InitializeComponent first. That file places dgvCalls above a TableLayoutPanel docked at the bottom. The panel holds a view button and a close button, the close button is the form's CancelButton, and the right-to-left settings move there too. Because the designer now adds the grid to Controls and sets RightToLeft, those lines come out of the constructor; otherwise they would be done twice. The columns, the double-click handler, GridForManageUpDown and the Load hook stay in code.

For btnEdit_Click I won't copy the Tag lookup. Instead it calls the existing double-click handler with the current row's index, so both ways of opening a call share one path. If CurrentRow is null, for example when the list is empty, the click does nothing. The handler's own check on RowIndex and the Tag also covers rows without a call. btnEsc_Click just closes the form. frmOfficialSmsList gets the same treatment, but with only the close button. Tests should check that the view button opens the same call as a double-click, that an empty grid causes no error, and that Esc closes both forms.